The full-text visit search treats one gender value as "no gender filter", but that value comes from a gender enum that does not fit the sex field the query filters on. Choosing "all genders" should return visits of every sex, and this file should build again.

Right now the search skips the gender filter only when searchFulltextVisitFilter.Gender equals Gender.Default. Otherwise it adds a Where that compares t.Sex directly with that Gender value. The filter's Gender is therefore probably typed as the Sex enum in DoctorServer.Models.Utility, so Gender.Default no longer matches it. In Sex, Female is 0, which means an unset value reads as Female and can't stand for "no filter". Invalid (-1) and Undefined (2) already mean something. I'll check against the explicit All member (-3) on Sex and import DoctorServer.Models.Utility.

The enum's comment suggests "Gender > Sex.Unknown" as a range check. Here I'll use plain equality with All, because it states the intent and doesn't depend on how the values are ordered. One edge case: a request that leaves gender unset arrives as Female and gets filtered, so I still need to look at whether clients actually send All. Tests should confirm that All returns visits of every sex, and that Female and Male each return only matching visits.